Importing a log from another program stores QSO start and end times incorrectly. The times go into the SQL insert as bare values, so early-morning times such as 09:05 probably lose their leading zero or are treated as numbers. Imported TimeOn and TimeOff should keep their full ADIF text form, as other text fields already do.

In this importer, each row becomes an INSERT string built by concatenation. Text fields such as Swl, Cnty and AntPath pass through fixString and are wrapped in single quotes. The TimeOff and TimeOn values from convertToAdifTime go in with no quotes. Whatever convertToAdifTime returns, probably a digits-only HHMM string, is then read by the database as a numeric literal rather than text. A time of 0905 would become 905, and the stored value no longer matches the ADIF time format. The date helper is a separate case: convertToAdifDate stays unquoted at most of its call sites, so it probably already returns a complete SQL value.

My fix is to wrap the convertToAdifTime result in quotes here at the call site, placed the way the neighbouring fixString fields are. This keeps the helper the same for every caller. The other importers that concatenate convertToAdifTime need the same quoting, and I should check each of them. A test should include a leading-zero time such as 09:05 and confirm it is stored exactly as the text 0905.